When printing the configuration list or the diff list, a null entry in the list does not come out as an empty line. It probably repeats whatever text the previous entry produced. Null entries should print as blank lines so the printed report matches the list.

In both print loops, the one over TheConfigList and the one over TheDiffList, I take the next PrintLine with _printIndex++ and reset the output string s to "" only inside the if (item != null) block. When item is null, s is never cleared, so it keeps the text built for the previous entry. Whatever consumes s after that block probably prints it again, which duplicates a line where a gap was intended.

The fix is to clear s right after fetching the item and before the null check, in both loops. Then a null entry yields an empty string and a non-null entry builds from empty as it does now, starting with the indent tabs. I could add an else branch instead, but a single unconditional reset is simpler and covers both paths. Nothing else has to change. A test should print a list where a null entry follows a populated one and confirm the output at that position is empty, not a copy of the line before it. It should do this for both the config list and the diff list.